When a reward chest lists several coin or experience amounts, every coin slot pays the first coin value and every experience slot pays the first experience value. With Coins [50, 30], the player gets 50 twice. Each slot should pay its own configured amount so chest rewards match the data.

ReturnCoinReward always returns DataChest.Coins[0], and ReturnExP always returns DataChest.Exps[0]. The doc comment even says this: every coin slot pays the first entry. The chest seems to open slots in order using a running index. Card turns come first, then coin turns, then exp turns, judging by MaxTurnGetcard and MaxTurnGetCoin. So the right entry is the current index minus the slots before it. That means index - MaxTurnGetcard for coins and index - MaxTurnGetcard - MaxTurnGetCoin for exps. This reuses the chest's own slot layout and needs no separate counter.

I still need to check that index holds the value for the slot being paid when these methods are called. If it advances before the call, the offsets will be off by one. I also need to check that Coins and Exps have at least MaxTurnGetCoin and the matching exp-turn count of entries, or the lookup goes out of range. A test should pin down Coins [50, 30] giving 50 then 30, and do the same for Exps. I'll update the doc comment to match.